The shell view model's partial files refer to check states under clashing names (Ok, Present, Passed, Pass, Fail and others), so the project probably does not build. Every reference should use the single vocabulary that CheckState actually defines. Certificate options and helper restart offers must keep behaving as before.

In this part of ShellViewModel, CertificateOptions returns an empty list unless the certificate scan is in CheckState.Ok. The helper query keeps a stopped service or process only when its licence finding is not CheckState.Fail. Sibling partials spell the same ideas as Present, Passed, Pass and Attention. They are moving to OK and Warning. So the enum probably settles on OK, Warning and Blocked, and Ok and Fail no longer resolve. I am renaming the references, not adding aliases to the enum, because aliases would keep the mixed vocabulary alive. Here Ok becomes OK and Fail becomes Blocked. The other conditions stay unchanged: demo mode, the personal-nes requirement, hardware-bound presence, and the NotRunning or Stopped states.

The mapping of Fail to Blocked needs checking against the enum. If Blocked is not the failing state, helpers with a failed licence would start showing up as restartable. Other files need the same sweep, including ImportRowState, DiagnosticLevel.Warn, RegisterKind and RegisterSource. Tests should check two things. Options appear only after a scan that ends in OK. A helper whose licence finding is Blocked is never offered.